The add and edit product handlers each create a local variable only to call ShowDialog on it once. The same pattern appears in several other windows. This noise should go, so the dialog code reads directly and matches a consistent style across the app, with no change in behaviour.

In BtnAddProduct_Click and in the edit path, the code puts the new EditProductWindow, built from _dbPath and either null or produitToEdit, into a local editWindow. It calls ShowDialog on it and never uses it again. Nothing reads a DialogResult or a property afterwards, because the comment already says the dialog writes to the database itself and the reload happens whatever the outcome. That makes the temporary variable pure ceremony. Constructing and showing in one expression is the simplest fix. I keep the following LoadCatalogue call and the explanatory comment exactly where they are.

This belongs with the matching cleanup elsewhere: the history, sale-edit and closure-detail dialogs, and the MainWindow return. Where an Owner is set, that moves into an object initializer. The tidy-up also covers three redundant Brush casts, a needless ToString on ModePaiement, a Convert.ToInt64 on detteId, a PascalCase local renamed, and a ToList kept inline. Behaviour must not change, so the check is simply that the add and edit dialogs still open modally and the catalogue reloads after each closes.